The exception handler in the new-process loop, which logs where a failure happened, is hard to read. Its locals have vague names (frame, trace, frame2, fileName, name), yet its log messages refer to stackFrame0, stackTrace, stackFrame, strFilePathAndName and strFunctionName. Every Log.Add call also passes a trailing false that adds nothing for the reader. Please tidy this block, and the matching spots in related files, so that names match the messages and the calls are plain. The log output must stay the same. This makes the error path easier to maintain and to relate to what ends up in the log.

In the catch block, the code logs "New Process Error:" plus the exception. If NeedExit() is false, it then builds a StackFrame with file info, wraps it in a StackTrace, and takes frame 0. From that frame it gets the file path, method name and line number, and logs them as file-->method()-->Lline, with one added to the line number. Each step has a null check with its own message, and all but the strFileName message name variables that do not exist here. "stackFrame0 null！" guards a local called frame, and "strFilePathAndName null！" guards fileName. Anyone who reads the log and then the code has to translate between the two sets of names. Fixing that is the main goal.

I'll rename the locals to match their messages: stackFrame0, stackTrace, stackFrame, strFilePathAndName and strFunctionName. The messages then describe the code directly, without rewording strings that people may already grep for. While I'm in there, the file-name extraction calls GetFileName() a second time inside the Substring/LastIndexOf expression, even though the value is already in a local. I'll use strFilePathAndName for both parts. That removes a redundant call and makes it plain that the path just checked for null is the one being cut at its last backslash. I'm not restructuring the null-check ladder or the error handling here. Keeping the control flow as it is keeps this a low-risk cleanup.

For the Log.Add calls, I want to drop the explicit false everywhere. That only keeps behaviour the same if Log.Add's second parameter is optional with a default of false, or if a single-argument overload does the same thing. I still need to confirm that in the Log class before relying on it. If the default is true, every call site would silently change behaviour. The same cleanup belongs in the related protocol-parse file, where a shared local str is reused for the hash id and a hex dump and becomes strHashId and strHex. It also belongs in the UDP receive code, where int32Pos becomes iEqualPos and System.Text.Encoding is shortened to Encoding. That last change needs a using System.Text in that file, which I must check.

Tests should show that nothing observable moves. The exception path should still produce the same "New Process Error:" line and the same file-->method()-->L output for a given frame. Each null-guard message text should stay byte-for-byte the same. Log.Add with no second argument should record entries the same way it did when false was passed.